Property wrappers on the remoting proxies, such as Bindings, read and write the underlying implementation directly on whatever thread calls them, unlike the methods, which marshal to the owning thread. Property get and set should also run on the owning thread, so cross-thread access to the native objects stays consistent.

Right now the Bindings getter builds a new Rbinding around Impl.Bindings on the calling thread, and the setter unwraps an Rbinding and assigns its Implementation to Impl.Bindings, also on the calling thread. The comments in sibling proxies say as much: their getters and setters "read on the calling thread" without Invoke. So any background caller touches the native object off its owning thread. I'll use the existing InvokeRequired/Invoke pattern that the methods already rely on. The getter re-enters itself through a Func<Ibinding> and casts the result. The setter re-enters through an Action and returns. After the hop, InvokeRequired is false, so the original body runs once on the owner.

Behaviour on the owner thread is unchanged. Each read still gives a fresh Rbinding, so references differ between reads while Equals still holds. Non-Rbinding or null values still throw. Those exceptions will now probably surface through Invoke, and a test should check what the caller actually sees. The same edit goes into every generated property wrapper: Obj, Target, Tag, Iobj, NodeRef, Name, MxSuperclass, MpManip, Ptr and Next. The now-stale "calling thread" comments need updating. Tests should confirm that a background get and set reach Impl on the owner thread, and that owner-thread access does not recurse.